When a balance response contains both day_trade_buying_power and buying_power, PDTBuyingPower ends up holding the general buying_power value instead of the day-trade figure. The day-trade value should win whenever it is present, so the pattern-day-trader buying power shown is correct.

Right now, while parsing each balance element, both day_trade_buying_power and buying_power write to balance.PDTBuyingPower. The comment above the buying_power block says it is read later and so overwrites the earlier value: with 5000 and 2500, the field ends up at 2500. That is backwards for a field meant to hold pattern-day-trader buying power. The day-trade figure is the specific one, and buying_power should only be a fallback.

I considered reordering the two blocks, but making the dependency explicit is clearer and does not rely on statement order. So I will only take buying_power when element.Element("day_trade_buying_power") is null, and I will rewrite the comment to say 5000 and 2500 now leave 5000. The parse still uses Convert.ToDouble with CultureInfo.InvariantCulture. Tests should cover three cases: both elements present, where the day-trade value wins; only buying_power present, where it is used; and only day_trade_buying_power present.